The mail status enum is being brought in line with the naming used across the other shared enums, alongside similar renames of the price band and run tracker enums. This mail queue code still refers to the old member names for the "waiting to send" and "cancelled" states, so it no longer builds against the renamed enum. Every place that sets or filters on those states needs to use the new names. Mail queue behaviour must not change: what gets queued, cancelled, retried, picked up for sending and shown as having unsent items must stay exactly as it is today.

This code uses the mail status enum in two roles. It writes a status when a queue item is created or retried, and it filters on the status when cancelling a run, cancelling a single item, picking items for a run, and listing trackers that still have unsent items. The "pending" state has been MailStatus.New and the cancelled state MailStatus.Deleted. With the enum members now called Active and Delete, every one of those references breaks the build. That is the whole need: the logic is not wrong, only the names are stale.

The fix is a straight rename at each call site. I considered adding aliases to the enum so the old names keep compiling, but that would leave two names for one state. The other renames going in at the same time, such as the price band and run tracker types, are also done by updating callers rather than keeping old names, so I'm following that. Each site keeps its cast to int, because the status is stored as an integer column.

Here are the sites to update. The cancel-run loop picks non-deleted items with status New. CancelItem checks that an item is New before moving it to Deleted. The same method then checks whether every item on the tracker is Deleted or Sent, and if so it cancels the run. The retry path moves Failed items back to New. Another tracker loop also filters on New. Queue creation sets New. GetMailRunItems selects New items whose tracker has a start time at or before now. The search filter backs ShowWithUnsentItems. Each of these maps cleanly: New becomes Active and Deleted becomes Delete, and nothing else about the conditions moves.

The one edge case that matters is the stored integers. Rows already in the MailQues table hold the numeric values of the old members. The rename is only safe if Active and Delete keep the same underlying values that New and Deleted had. I still need to check the enum definition for that. If the values changed, existing pending mail would stop being picked up and cancelled rows would look unknown. There is also easy confusion between the status Delete and the boolean Deleted column on the queue item. CancelItem changes the status and last-modified fields and leaves the Deleted flag false, as its comment says. I'll keep that distinction intact and not let the new name pull the two together. The existing comments still talk about items being "New" or "Deleted", which reads loosely as a description of the states. The code is what I need to get right.

Beyond this file, anything else that compares against these statuses needs the same update. That includes other services, reports, and whatever marks items Sent or Failed, and it probably also covers the UI if it maps status numbers to labels. The compiler will catch the C# references, but stored procedures or views that hard-code the integers won't notice a rename. So it is the numeric values, not the names, that those depend on.

A test should pin down that a newly queued item gets the same integer status it always has, and that GetMailRunItems returns it once the tracker start time has passed. It should also cover cancelling an Active item: the status moves to Delete, the Deleted flag stays false, and the run is cancelled once all items are Delete or Sent. Finally, retrying a Failed item should return it to Active with SentDateTime cleared and ErrorReason empty, and ShowWithUnsentItems should still match trackers with Active items.